In the user list of the setup module, whether a user entry can be selected depends on the config-enable flag and the admin flag. Device users get no special treatment. The enable/disable rule should instead account for whether the user is a device account, so those entries are handled correctly.

Right now the method builds a SelectableItem for the user and sets IsEnabled from EnableDisableUser(isAdminGroup, enableConfig, isUserAdmin). It reads the admin flag from the configurations, and a missing value falls back to false. Nothing looks at whether the account is a device, so a device user is treated like any regular user. I'll read STD_IS_USER_DEVICE with TryGetConfigurationValue<bool> into a new isDevice local. When the value is missing I treat it as not a device, the same default the admin flag uses. Then I pass isDevice to EnableDisableUser as the third argument, with isUserAdmin moving to the second slot in place of enableConfig.

Because the argument list changes, EnableDisableUser's signature and body have to change to match the new meaning. I still need to check whether enableConfig has any other use once it stops going to that call.

Tests should cover these cases:
- a device user, with and without admin;
- a missing device value, which should behave like false;
- the session user, who is still created as not selectable.